When a player turns sound off in Options and then restarts the game, the choice should still hold. Today the saved toggle can be read back from settings, but nothing checks that the audio mixer is actually muted again after a fresh launch and login. A player who muted sound should not hear it come back after relaunching.

The options job test toggles sound off and checks the mixer reads 0 for MusicVolume and -80 for SoundVolume, but only within one session. Separately, SettingsRulesTests has a unit test that calls Settings.Initialize twice and checks that GetBoolSettings("Music") reads false after a toggle. That proves the value is stored. It does not prove the stored value reaches the mixer at startup, which is what the player actually hears. I suspect launch probably leaves the mixer at its default until the player next touches Options, so the startup path likely needs a look to make sure saved toggles are applied once settings load.

In the job test, I start a new Play against the same DataDir, tap Login, wait a second, and assert the same (0, -80) pair. That pins the observable outcome through the real flow: persistence, reload and mixer application together. With that in place, the unit test mostly repeats coverage at a lower level. It also calls Engine.Start and reinitialises global settings, so I drop it rather than keep two tests that could drift apart. The test then goes on to the language change from the relaunched session.